The housekeeping evaluation page refers to a base service address, add and get housekeeping routes, and three per-task rating labels under names the shared constants class does not define, so the page does not build. Those names need to exist with the right values.

The constants class already defines the housekeeping routes as addHouseKeeping and getHouseKeeping, and it has a production base address, baseUrlProduction. The housekeeping page instead reads baseUrl, housekeepingAdd and housekeepingGet, plus three rating strings. It probably joins baseUrl with a route the same way other pages join baseUrlProduction with theirs. I don't want to rename the existing constants, because other callers likely depend on them. Rewriting the page is an option, but it would touch more code than adding names. So I'll add aliases that point at the existing values: baseUrl at baseUrlProduction, and the two routes at their originals. That way the addresses stay in one place. The same approach fits the small Webservices_Consts and WebService classes in other files.

The rating labels "Satisfactory", "Improvement Needed" and "Not Observed" are new literals. Their spelling has to match what the page shows and whatever the service stores, so I still need to check that. A test should pin down that baseUrl equals baseUrlProduction, that each alias equals its original route, and the exact text of the three labels.